The master-table test for the maker, 大分類 and 中分類 repositories covers only some of their calls. Several lookups, filtered searches and delete variants never run. The test should exercise them too, so that regressions in those paths surface instead of shipping unnoticed.

Today the MpMasterTests scenario inserts rows, checks list and filtered queries, and looks up one 中分類 entity by name. It then deletes through maker.DeleteData and dai.DeleteData2, and empties the 中分類 table with cyu.DeleteDataALL. That leaves dai.SelectUserEntity, maker.SelectListData2, cyu.DeleteData2 and maker.DeleteData2 untested, and dai.DeleteDataALL is never called here. I can check each of them against data the test already sets up. I expect dai.SelectUserEntity("器具") to return Ichi "2", and a maker search for "電機" with a "u" argument to return only "B電機".

For the teardown I want each repository cleared by a different delete path. cyu gets DeleteData2 with Mast("1", "") instead of DeleteDataALL, maker is emptied the same way, and dai finishes with DeleteDataALL. Each step is followed by an assertion that SelectListData returns Nothing. The expected values assume the seed data earlier in the test, so I need to confirm that the keys really are "1" before I rely on Mast("1", "") deleting everything. In the same pass I'm also adding similar coverage to the classification tests.